Two placement bugs in the game. In splatter colour mode 5, a splatter far enough left that x plus y is negative gets no valid colour, and replaying it should not fail. Contraptions can also spawn closer together than twice their range plus the spacing.

In colour mode 5, `_sc` is `((int) x + (int) y) % Defines.SPLATTER_COLORS.Length`. C#'s `%` keeps the sign of the dividend, so a negative sum gives a negative index, and `Defines.SPLATTER_COLORS[_sc]` then fails. I'll use the usual double modulo: add the length back and take the modulo again. This maps every sum into range, and the same position still always gets the same colour. `Math.Abs` would also give a valid index, but it mirrors the colours around zero and has its own problem at `int.MinValue`, so I won't use it.

The test should call `AddSplatter` at x = -301, y = 100, so the sum is negative. It should then check that the splatter shown has a colour in `SPLATTER_COLORS`.

For contraptions, `_gizmosCreateUpToCell` adds `(int) (path.range * 2) + _contraptionSpacing` and then applies `Mathf.Ceil`. The cast truncates the fractional range before the ceiling runs, so the rounding up never takes the whole range into account. Next contraptions can start up to almost a cell too early. Removing the cast lets `Mathf.Ceil` round the real total, as the comment above it describes. `path.range` is probably a float, which is worth a quick look.